When an error page is added to a site's httpErrors, the installer does not recognise an existing entry for the same status and sub-status code. It should find it by its real configuration attributes. Otherwise IIS setup, such as the 500.100 ASP error page, is not applied reliably.

Right now the code gets httpErrorsCollection from httpErrorsSection and then null-checks httpErrorsSection again instead of the collection. A missing collection therefore slips past the guard, and the "Could not find the httpErrorsCollection." exception never fires. The scan for an existing entry also reads item.Attributes["StatusCode"] and ["SubStatusCode"]. In applicationHost.config these attributes are camel-case, statusCode and subStatusCode. Microsoft.Web.Administration probably matches attribute names exactly, so the Pascal-case lookups fail or throw rather than match. The fix is to check the variable that was just assigned and use the schema's attribute names.

I am not adding a case-insensitive helper, because the configuration schema defines one exact spelling. The new IIS tests should confirm that after IISInit the site's httpErrors holds an error with statusCode 500, subStatusCode 100, responseMode ExecuteURL and path /Errors/logAspError.asp. Running the setup against a fresh config, or over an existing entry, is the case that exercises this matching.